The separate alarm/event workbook produced by the Interop variant of fkt_DXADVconvertXLSTPLALML has only its header cells and "alarmcount" filled in. The alarm and event lists that the workbook exists to hold are left empty. The file should also contain those lists, so that users actually get the alarms and events they opened the workbook for.

Today fkt_DXADVconvertXLSTPLALML opens sTargetFile with gl_sFileExtStr in ExcelApp. It writes the header cells, ending with "groupname", "filetype" and "alarmcount" through fkt_excelinsertAdvanced, and then falls through to LDY_M_XLSAML_END, which both the normal end and the CRC abort reach. Its summary says it writes only the headers, "as the NetOffice and EPPlus variants do". The list-writing work exists already in fkt_DXADVconvertXLSALML. The NetOffice variant is being brought into line with a call to its own fkt_DXADVconvertXLSALML_NetOffice at the same point.

So I'll call fkt_DXADVconvertXLSALML right after "alarmcount" on the normal path, passing ExcelApp, ExcelWBk, ExcelWS, lHandle, sSourceFile, lAlarmNum, lEventNum and dy_ArrayChNo. I'll reuse that routine rather than write the list loop a second time. The call has to come before the end label so the CRC abort still skips it, and so the handle is still open while the lists are read. I'll update the summary to say the workbook now carries the lists, matching the NetOffice variant. I'll drop the EPPlus claim, which I still need to check against that family. A test should confirm that the target workbook has alarm and event rows matching lAlarmNum and lEventNum, and that a CRC abort writes no lists.